When Pirori turns left or right, the turn-completion check compares the Y euler angle with 270 or 90 using exact float equality. If the angle never comes out exactly equal, the check never sees the turn as done. Turns should reliably register as finished once the target facing is reached.

Right now the TurnLeft branch keeps calling Quaternion.RotateTowards toward Euler(0, 270, 0) at 700 degrees per second for as long as transform.eulerAngles.y != 270. TurnRight does the same toward 90. The trouble is that eulerAngles is computed back from the stored quaternion. Even when RotateTowards has landed on the target rotation, the reconstructed y can come out as something like 269.99997. Then the inequality stays true and the "done" path never runs. The comment there already admits it depends on an exact float match.

I'd rather compare rotations directly: transform.rotation != Quaternion.Euler(0, 270, 0), and the same with 90 for the right turn. Unity's quaternion equality uses a dot-product tolerance, so it treats a rotation sitting on the target as equal without any need to decode angles. One alternative is a Mathf.Approximately or epsilon check on eulerAngles.y. That still goes through the fragile euler conversion, and it has wraparound issues near 0/360. Both branches should change the same way, and the comment should be updated to match. A test should turn the object left and right across several frames and check that the completion branch runs once the target facing is reached, not just that the rotation stops moving.